In the Saver code, `FromTexture` builds an array of `Color` values but stores it in a local called `chars`. The name suggests characters and misleads anyone reading or maintaining the conversion. It should be renamed to match what it holds, with behavior left exactly as it is.

`FromTexture` takes a `CompressedSaveData.Texture`, allocates a `Color[]` the length of `tmap.p`, and walks each entry. Each value of 1 becomes `'\0'`, and the value is stored as the alpha channel over 255 on a black color. The result is returned as `pixels` with `width = tmap.w`. The array is named `chars`, probably because `tmap.p` is character-like, as the `'\0'` assignment hints. That name makes the loop read as if it produced characters, when it produces colors.

This is a pure rename of a local variable, so `colors` is the clear choice. I'm leaving the `c` variable and the `'\0'` remapping untouched, since changing those would risk altering the conversion. Nothing outside the method can see the local, so no other code needs updating. An existing round-trip test, if there is one, should still pass: the same width, and alpha values where 1 maps to zero.